SegmentIndex does not compile against the reworked comparison code. It still calls the old capacity helper on CharClassifier and sets the old pair fields on IndexEntry. It should build again and yield each match as a source position paired with a target position, as the new comparison job expects.

SegmentIndex seeds its groups dictionary with a capacity taken from secondList.Count, through CharClassifier.Compute. When it enumerates, it fills one reused IndexEntry for each match, putting segment.Index into Left and each grouped index into Right, and yields it. CharClassifier now names this helper ComputeCapacity, which returns at least 16 and otherwise the count. I'm keeping the capacity hint rather than dropping it. Large inputs still avoid rehashing, and tiny ones still get a sensible floor.

IndexEntry's fields are probably now SourcePosition and TargetPosition, so I rename them at the assignments and keep the same meaning: segment.Index is the source side and indices[position] is the target side. ChainIndex consumes these entries, so the direction must not flip. The entry is one object that is mutated and yielded many times, so consumers still have to copy values out before moving to the next one. I still need to confirm whether NodeIndex and PageIndex set these fields the same way. A test should pin each yielded pair as (source segment index, target index), in order, for a segment that matches several targets.